The explanation page for code-element ordering, ExplanationControl, no longer compiles against the reworked options-page contract. Its IOptionsPage members are still bound to the old names, Initialize, ApplyToLanguageRelativeEditors, HelpFile, Icon, Return, SetErrors and ShowToolTip. It also reads the add-in through the options object's old Application property and returns its icon condition from AddInSupport. The page should satisfy the current interface and show the same wrench icon and help topic as before. Until it does, the options dialog project cannot build, because the sibling pages have already been moved over.

Today ExplanationControl implements IOptionsPage through Private members that use Implements clauses for the old interface: Initialize, ApplyToLanguageRelativeEditors, HelpFile, Icon, Return, SetErrors and ShowToolTip. Initialize casts the options to SortCodeElementsAdminOptionsPage, takes optionsForm.Application, and translates the page. The Icon property returns AddInSupport.ConditionTypes.Wrench. The other members do nothing except return a help string, since this page edits nothing.

The interface itself has been reworked. Judging by the sibling pages, ChildrenOrderControl, FavoriteItemsAdminOptionsPage and LineSplitAdminOptionsPage, the members are now LoadOptions, DisposePage, HelpKeyword, IconIndex, SaveOptions, SetPageHosts and Navigate. The options base exposes Host instead of Application, and ConditionTypes lives under Definitions. ChildrenOrderControl shows the mapping most clearly because it is the closest sibling. Its Initialize now implements LoadOptions, its ApplyToLanguageRelativeEditors implements DisposePage, and it reads optionsForm.Host. I follow the same pairing here so the two pages stay consistent, and I match HelpKeyword, IconIndex, SaveOptions, SetPageHosts and Navigate the way the other pages do.

I keep the Private method names as they are and change the Implements targets. I could rename the methods to match the new members. That would give a larger change with no behavioural gain, and the siblings left their names alone too. The signatures stay as they are, apart from Icon's return type, which moves from AddInSupport.ConditionTypes to Definitions.ConditionTypes. The Return stub keeps its ByRef cancel and error parameters, and SetErrors still takes a Dictionary of String to PageHost. Both appear to match the new SaveOptions and SetPageHosts shapes, judging by the siblings' new Implements targets, which keep those signatures. The icon stays Wrench and the help keyword stays "Code_Elements_Order_Options", so nothing a user sees should change. One edge case is that optionsForm.Host must be the same type that Translate expects mApplication to be. The declared type of mApplication probably needs a look if Host returns a different class.

Beyond this file, any remaining pages still implementing the old member names will need the same treatment. For testing, the main check is that the project builds. After that, a test should confirm that opening the options dialog loads this page through LoadOptions, translates its text, reports the wrench icon, and leaves OK and Cancel without side effects.